The networking code in the player_movements script is hard to follow because several key members have meaningless names: t2, client1, a1, b1, f1 and whatisit. Anyone reading the broadcast and discovery flow, the connection step, or the ball-sync logic has to trace each use to work out what these hold or do. Give them descriptive names that state their purpose, so the discovery, connect and ball-update paths read clearly. Behaviour must stay exactly the same, including startup, message handling and cleanup when the script is destroyed.

The script discovers a peer over UDP broadcast, then connects to it. It also receives ball state from the other player and applies it during the update loop. The logic itself seems to work. The trouble is that the names hide what each part does. client1 is the UdpClient that StartBroadcasting creates, sets to allow broadcast, binds to localIP and broadcastPort, sends on, and then loops on Receive from. b1 is the thread that runs StartBroadcasting. When a valid reply arrives, StartBroadcasting stores receivedParts[2] in IP and starts a1, which runs f1, the method that connects to the discovered address. t2 is set to 1 after a BALL-style message fills brecvpos and brecvvel. The update loop checks it to lerp the ball and apply the impulse, then resets it to 0. whatisit holds the byte count of the first read in the TCP client handshake.

I am going with plain, purpose-based names: broadcastClient, broadcastThread, connectThread, ConnectToServer, ballReceived and greetingLength. Other options would be turning t2 into a bool or splitting the threads into a helper class. Both would change types or structure, though, and I want this step to be a pure rename that anyone can check by reading it. Changing ballReceived from int to bool is a reasonable next step, but it touches the comparison and the assignments, and it deserves its own change. I leave x1, y1 and z1 as they are, because I have not traced how they are used.

Every reference has to move together. For broadcastClient that covers the field declaration, construction, EnableBroadcast, Bind, Send, the Receive call with its inline "being closed" comment, the Send and Close in StopBroadcasting, and the null-conditional Close in the destroy handler. broadcastThread is created and started in the startup method that also calls BroadcastClient and DeviceThreadServer, and it is aborted during cleanup. connectThread follows the same pattern, and its ThreadStart has to point at ConnectToServer. greetingLength is local, so only the Read result and the GetString length argument change. ballReceived appears in the declaration, the receive handler, and the FixedUpdate-style check and reset.

The edge cases all concern names that might be referenced somewhere other than these spots. f1 and the fields are private, so nothing outside the class can reach them. A stray reference inside the class would fail to compile, and the build will catch it. I should still search the project for any use by string, such as reflection or SendMessage, of these identifiers or of f1. I don't expect any, but that is the only way a rename could fail quietly. The public members port, unity2port, broadcastPort and broadcastIP stay as they are, so serialized inspector values are not affected. Renaming private fields does not disturb Unity serialization because they are not serialized.

Behaviour must not change. The destroy handler must still close the TCP client and the UDP broadcast client, stop DeviceServer, and abort thread, the broadcast thread and the connect thread in the same order. The debug log strings, including "No while" and "Broadcasting...", stay untouched.

For verification, a compile is the main check. Beyond that, a quick play session should confirm that the broadcast still finds the peer, that the connect thread still starts, that ball updates still apply exactly once per received message, and that leaving play mode closes the sockets without errors.